The code that builds the 136.1 product condition codes still matches on the old green, rot and productConditionFrozen values. The product condition values are now Buckalways, Buckbuttlogonly and Donotbuckbuttlog, so the mapping must use them and keep emitting codes 0, 2 and 3.

Right now the switch on pdt.ProductCondition adds 0 to val136_1 for green, 2 for rot and 3 for productConditionFrozen, and the comment above it describes the same mapping. ProductConditionType is now expressed as Buckalways, Buckbuttlogonly and Donotbuckbuttlog, so the old case labels no longer describe the conditions this output has to encode. I'm keeping the emitted numbers exactly as they are and swapping each case label in order: Buckalways gives 0, Buckbuttlogonly gives 2, Donotbuckbuttlog gives 3. The comment gets updated to match. I'm not renumbering or casting the enum to int, because 1 is skipped and the codes are set explicitly.

A condition that matches no case still adds nothing to val136_1. That is unchanged, and it can leave the list shorter than the others built in this loop, so I'm not altering it here. Other places that still use the old member names probably need a look. A test should check that each of the three conditions yields 0, 2 and 3 respectively in val136_1.